In the mood/adherence view, a patient's own sign-up day is treated as being before the patient existed whenever the account was created after midnight. That day scores zero instead of being counted. The creation day should count as a full day regardless of the sign-up time.

The adherence control compares dates against patientCreationDate to decide whether a day predates the patient and should return 0. Those comparisons use the full timestamp. currentDateTime is checked against it directly. Day strings parsed with ParseExact as "yyyy-MM-dd" become midnight values, and they are compared to it in two places. Because the parsed day sits at midnight, any creation time later than midnight makes the creation day compare as "before creation" and zeroes it out. The direct currentDateTime check has the same problem for any moment on that day earlier than the sign-up time. So the cause is a date-versus-timestamp mismatch. I'll compare calendar dates by using .Date on patientCreationDate, and on currentDateTime too.

I'm keeping the returns and the foundOne logic as they are. Only the comparisons change. The comment says the later check repeats the earlier one. After this change that is true again, because both compare at date granularity. A test should set CreatedAt to midday a few days back, probably Today.AddDays(-3).AddHours(12). It should confirm that the creation day itself is scored and that the day before it still returns 0.